When the TList wrappers raise a CTListException, programs and tests can only rely on the 0x8004 high word of HResult. They cannot tell which TLERR_* status caused it. The exception should carry the exact status (0x80040000 combined with the code) so callers can tell the failures apart.

In this file, the grid accessors raise errors through Module1.TList_ThrowException. They raise TLERR_INVALID_ITEM when m_pTLGridMG is null, and TLERR_INVALID_OBJECT_TYPE when the grid has no list. Each call narrows the TListStatus value to ushort before handing it over. The column-definition code throws TLERR_INVALID_ITEM, TLERR_INVALID_PARAM_VALUE and TLERR_TLGRID_INVALID the same way. I want every call site to pass the status as an int. That is probably the width the thrower uses when it builds the HResult, and with one width the low word can be checked exactly. The conditions that throw stay as they are. Only the cast changes.

The rest of the work is sweeping the other callers that still cast to ushort, and checking that the thrower and exception type agree on int. The tests then have to pin exact values, not just the 0x8004 facility. RaisesTListError should take the expected code and compare HResult against unchecked((int)0x80040000) | code. The node getters on a node with no item should expect 20242. Operations after the form is disposed should expect 20126. A sorting key that names an unknown attribute should expect 20245, which is TLERR_INVALID_ATTRIBUTE.